If a player mutes the master volume and then moves a group slider such as BGM, SE, ME, voice or ambient, that group's stored ratio to master becomes NaN. When master is raised again, the group no longer comes back at its old share of master. Moving a group slider while master is zero should leave the group's share unchanged. Raising master afterwards should then restore the group at that share: BGM at 0.6 of master, with master at 0.5, gives 0.3.

Each group setter, ChangeBGMVolume, ChangeSEVolume, ChangeMEVolume, ChangeVoiceVolume and ChangeAmbientVolume, clamps the new volume to [0, master]. It then stores ratio = volume / master so that ChangeMasterVolume can rescale the group later, probably as ratio times master. When master is 0 the clamp forces the volume to 0, and the division becomes float 0/0, which gives NaN and wipes the ratio. I could store 0 instead of NaN. That would silence the group for good after unmuting master, and that is just as wrong. The ratio should only be written when masterVolume.LocalValue is greater than 0. Otherwise the previous ratio stays, because a slider pinned at 0 carries no information about the wanted share. The comment in ChangeBGMVolume needs to say this, and all five setters need the same guard, since they share the rule.

The test has to follow the exact sequence. Set master to 1 and BGM to 0.6, which gives a ratio of 0.6. Drop master to 0. Move BGM to 0.5, which the clamp pins to 0. Raise master to 0.5. Then assert that BGM's LocalValue is 0.3, within three decimal places. For that to work, each SakuraFloat in preDefinedSettings must point at its own SakuraFloatSO, as the inspector would set it up. The test helper does this by setting the private _sakuraVariableSOReference field on the SakuraFloat base type through reflection. Without it, the variables would probably not hold values independently.